The recipe view paints the wrong number of rows. Its row count follows the pixel height of one row, which comes from the font, instead of how tall the control is. The view should show as many rows as fit its height.

In the paint path, the recipe view measures "0" in the current language's font and sets _proprecipeview.RowHeigth to that height plus 4. It then assigns that same pixel value to PropView.RowCount. So a font about 16 pixels tall gives about 20 rows, whatever the control's Height is. A small control ends up with far too many rows, and a tall one gets too few. The fix is to derive the count from this.Height / RowHeigth + 1. The extra row covers the partly visible row at the bottom left by integer division. RowHeigth always includes the +4 padding, so the division should not hit zero for any normal font size.

For the test, I build a recipe view through the designer and paint it once into a 100×60 bitmap in design mode. I then check that PropView.RowCount agrees with the length of the Name data on the first entry of ColumnInformation. I expect that per-column data to be sized to the row count somewhere in the paint path, but I still need to confirm this before relying on the assertion. The test pins down that the row count and the column contents stay consistent after painting.